Several model classes in the MAUI client have misspelled or cryptic names: the schedule model is called `SchedultResult`, the homework model `StHomework`, and its attachment type `Attch`. These names are hard to read and search for. They should be given clear, correctly spelled names everywhere they are used, with no change in behaviour or API contracts.

Today `ChildResult` builds and exposes `ChildSchedules` as a list of `SchedultResult` and `StudentHw` as a list of `StHomework`. The same types appear in `IViewDataServices`, `ViewDataServices`, the view models, `App.CurrentAssignment` and `AssignmentsView`. The names are a typo and an abbreviation, nothing more, so the fix is a plain rename to `ScheduleResult`, `StudentHomework` and `Attachment`. I'm doing it now, in one sweep, and not adding aliases or wrapper types, which would only keep both spellings alive. Property names like `StudentHw`, `ChildSchedules` and `AttachementsList` keep their current spelling. JSON deserialization through `GetAsync` maps by property name, not class name, so the server payloads still bind.

What else needs touching: every reference across the project, including XAML `x:DataType` or other type references that I still need to check. The files move to match the new class names. The `Attachment` name may clash with another type in scope, which is probably why `AssignmentDetailViewModel` qualifies the attachment type as `Models.Attch`. A test only needs to confirm the project builds and that a sample homework and schedule payload still deserializes into the renamed types.